In the donation receipt history search form (기부금증명서이력), choosing a month, quarter or half-year in the period combo should set both date ranges to that period. Changing or leaving the year combo afterwards currently resets all four pickers to the whole year, which discards the chosen period. When a period other than "전체" is chosen, a year change should move that same period into the new year.

The year combo's handlers set timeIODateStart and timeRangeStart to the first day of comboYear.Text. They set the two end pickers to the day before the next year starts. That is right for "전체", but they ignore comboMonth completely. So if someone picks "2/4분기" and then changes or leaves the year, the quarter's dates are overwritten with January to December. I plan to branch on comboMonth.Text. "전체" keeps the current whole-year logic. Any other period calls DimodeDate.MakeDayFromTo8 with the year text and comboMonth.SelectedIndex + 1, once for each picker pair, so the span is rebuilt for the new year. I'm reusing that helper so the year handler and the month pick compute dates the same way. I still need to confirm what the month handler passes to it, especially "12월" and "PRE". The change goes into both year handlers. Non-numeric year text still throws and is reported as before.

The test should pick "2/4분기" and expect 04-01 to 06-30 of the current year in all four pickers. It should then set the year to the previous year, fire cboYear_Leave, and expect the same quarter dates in that year, with no error boxes shown.